Tapping the interviewer's name opens the interviewer's link. When that link is not a well-formed absolute URI, the app throws, and other link taps across the app fail the same way. A malformed link should do nothing on tap instead of failing, so users are not disrupted by bad data.

Today, when an interviewer has a link, the label turns WelvetoRed and gets a TapGestureRecognizer whose handler calls Device.OpenUri(new Uri(interviewer.Link)). The Uri constructor throws on a relative, empty or malformed string. That happens inside the tap handler, so any bad link value coming from the backend breaks the tap. I'll switch to Uri.TryCreate with UriKind.Absolute and call OpenUri only when parsing succeeds. I prefer that to wrapping the call in try/catch because it states the intent and doesn't swallow unrelated exceptions. To add a body, the handler has to become a block lambda.

The same new Uri(...) pattern appears in the job, profile, blog and manifesto handlers, so I'm applying the identical guard there. The places that strip double quotes keep doing that before parsing. A test should check two things: tapping with a relative or garbage link opens nothing and throws nothing, and a valid absolute URL still opens.